When the app router opens the loading screen, the active scene is told its outro has exited instead of simply losing focus. The loader only covers the scene, so it should stop taking input but otherwise stay as it is. This must fit the simplified scene event names.

Right now OpenLoader calls activeScene.ApplySceneEvent(SceneEvent.OutroExit) before it builds the Completer and starts the load. The scene event names are being simplified to Focus, Unfocus, Pause, Resume and Destroy, and the main scroll scene already sends Unfocus when focus moves away. OutroExit does not fit that set. It also says more than is true, since the loader only overlays the scene and may be cancelled through onCancel. Unfocus describes what happens: the scene stops being the focused one. Whatever brings the scene back after a cancel probably has to return focus with the matching Focus event, and I still need to check that.

While I am in this file I will also drop the unused Assets.game.logic.features.sale using. A test should open a loader from the main menu and check that the scene under it leaves the Focus state. It should also check that GoToScreen and page changes are ignored while the loader is up.